The Seguros tab is a bare placeholder today, and removing a loan's active insurance just throws a not-implemented error (H7). Users need to see the insurance on the company's loans, add a policy to an existing loan with a clear message when the loan doesn't exist, and remove a loan's active insurance while still being able to list removed ones.

Right now segurosControl is only a UserControl shell exposing oPTent and oLoansSeguros as Object properties, and ProBase's eliminarSegurosActivos is a ParamArray stub that throws NotImplementedException("H7"). I'll build the control out with a ListView of seguros joined to prestamos and clientes, showing active rows unless chkTodos asks for all, plus inputs for préstamo, aseguradora, póliza and costo. oPTent becomes a typed TalteNo.frmPresTent field in the new partial, so the Object property has to go. eliminarSegurosActivos moves to loanDocuments as a real method taking a loan ID. Rather than deleting rows, it sets Estado to 1 for rows that are still 0, so removed insurance remains listable as "Eliminado".

Adding must check that the loan exists first and otherwise report "No existe el préstamo …" instead of inserting an orphan row. The test in RecursosTests pins this down. It tries a missing loan P-404 and expects that message. Then it adds to a seeded P-9 and expects the first row's state column to read "Activo". After calling eliminarSegurosActivos, it reloads with chkTodos unchecked and expects an empty list.